The main form and the configuration classes carry names that hide or misstate what they hold. The QDC reset setting stores a port (A or B) under a field called QdcResetPinName. The status-strip device label and the driver-log button still have designer defaults like toolStripStatusLabel1 and button1. Several locals are also misleading: a frequency in hertz is named for milliseconds, a mask bit is called offset, and a flag suggests the status register is cleared when it is only read. Please give these clear names without changing behaviour, so the interrupt and display code can be read and maintained.

The code runs correctly today, but some names describe the wrong thing. In the QDC config class, QdcResetPinName is typed ePortName and its own summary says it holds Port A or Port B, while QdcResetPinNumber holds the pin. When the main form saves the reset pin it reads "PinName" into a variable called qdcResetPortName, so the reader has to stop and work out what it means. I will rename the field to QdcResetPortName. It is public, so the user control that fills it from GetLastUpdatedPortPinName has to change at the same time. The compiler will catch any place I miss. If this config is ever persisted by field name, that would matter, so I still need to check how it is stored.

Next are the designer defaults. toolStripStatusLabel1 is the label that shows "Device not Connected", the device name with "Connected", or "Unknown Device" during detection. I will call it statusStripDeviceLabel. button1 opens the AIOWDMLog form, so it becomes btDriverLog and its handler becomes btDriverLog_Click. These need to change in the designer file as well: the field declaration, the AddRange on statusStrip, the Name properties and the Click subscription. If I rename only the code-behind, the build breaks or the handler comes unwired. I am keeping the Text properties as they are so the UI looks the same. The captions are probably worth a separate look.

The names in the interrupt path matter most, because that is where bit arithmetic has to be read carefully. In ProcessIrqThread, ienblInpReg is the value read from INT_ENABLE_REG, so it becomes interruptEnableRegData to match interruptStatusRegData. offset is not an offset at all. It is enabledIrqTmp masked with one bit, so pinIrqBit fits. In the periodic update, isIrqRegValue holds INT_STATUS_REG ORed with the latched copy, so it becomes irqStatusRegValue. isIsrReadClr only records that 0x38 has already been read in this tick. Nothing in that branch clears the register, so the "Clr" in the name is misleading and I am renaming it to isIrqStatusRead. pulseFreqOutMilliSec is the inverse of a time in milliseconds and is then divided by 1000 into hertz before being shown as Hz, KHz or MHz. Calling it pulseFreq stops it claiming a unit it does not have.

While I am doing this I will also tidy the nearby config forms. Their et locals become triggerType and countType, and the dialog locals PWMGenConfigWinform and MCSOutputConfigWinform, which are named like types, get lower-case instance names. The config-update calls and ShowDialog calls otherwise stay as they are.

I considered leaving the designer names alone and only adding comments. That would not help: the button name is what any lookup by control name uses, and a comment does not fix a field name that says the wrong thing. A pure rename changes no arithmetic, register offsets or message text, so there is little risk, and the diff is easy to check by eye.

The UI test that checks the driver log presses the control by name "button1". It has to press "btDriverLog", otherwise it fails even though nothing in behaviour has changed. That test should still pin down that pressing the button opens AIOWDMLog and that the last 0x0300 write is logged with the expected timestamp format. Beyond that, the whole existing suite should pass unchanged. That is the evidence that the renames left the QDC reset path, IRQ decoding and frequency display intact.